Two barcode problems come up when editing transaction lines. First, a barcode that is already in the body grid gets added again if its saved part number has a trailing comma that the barcode's name lacks. That leaves duplicate rows. Second, barcode validation passes as soon as the first selected barcode found on another line checks out, so later barcodes with too little stock slip through. Each selected barcode found on another line must be validated.

When barcodes are loaded into the body, each entry in _barcodeList is skipped only if allbarcodeInBodyDataSource already has a row with the same BarcodeId, BId and a PartNo exactly equal to the barcode's Name. The comment says outright that a PartNo differing only by a trailing comma does not match. Stored part numbers do sometimes end with a comma, so the barcode looks absent and a duplicate row is created. I'll widen the PartNo test to accept either Name or Name followed by a comma. I am not trimming commas in general, because that would also make other near-matches equal. The reverse case, a comma on Name but not on PartNo, stays unmatched. The comment needs updating to describe the new rule.

In ValidationForBarcode, the loop over selected barcodes returns true inside the branch where Math.Abs(bodyQty) minus stockAvailabile is below spAvl and spAvl is non-zero. That return is the bug: the first barcode found on another line decides the whole result, and the rest are never checked. Changing it to continue makes a passing barcode move on to the next one. The failing branch and whatever the method returns after the loop stay as they are. I still need to confirm that the end of the method returns true once every barcode has passed, and that barcodes found on no other line are still skipped without deciding anything. The summary comment needs rewording too.

Tests should cover three things. A body row whose PartNo is Name plus a comma must not be duplicated. With two selected barcodes on other lines, where the first passes and the second fails, validation must fail. When all of them pass, validation must succeed.